Every test method in the xUnit suites carries a numbered prefix such as J8_, J12_ or J26_. These numbers tie each test to an outside ordering that nobody reading the code can see. They are not even unique: two different Select tests both start with J12_. The prefixes add noise in test runner output and make renaming or adding tests awkward. The test names should describe only the behaviour under test, for example SelectShowsClearCountsAndPanelStates. Nothing the tests check should change.

Right now the Select test class names its tests J8_ through J15_, with J12_ used twice, once for the swipe test and once for the drag-on-panel test. The other suites use the same scheme. Title runs J1–J7, Main starts at J16, Clear has J24–J25, Library has J26–J32, and Token has J33. Each name already has a full English description after the prefix, so the number says nothing about what the test checks. It only keeps an order that xUnit does not honour anyway.

The duplicate J12_ shows the numbering is already out of sync. Keeping it would mean renumbering whenever a test is added or split, and that work buys nothing. If I drop the prefix and keep the descriptive part word for word, each name stays readable and stays unique within its class. The two former J12_ tests become SwipeMovesBetweenSetsOnlyAfterStart2nd and DragOnPanelOpensItOnlyWhenNoSwipe, which no longer collide.

Another option is to fix the numbering by making it unique and contiguous. I'd rather not keep a scheme that someone has to maintain by hand. A further option is to use traits or display names for grouping. That would only be worth it if something actually filters tests on those numbers, and probably nothing does. I should still search the project, including any CI filters and README or doc text that cites "J12" or similar, before I settle this.

After the rename, a few names repeat across classes. TitleButtonFadesOutToTitle exists in both SelectTests and LibraryTests. That is fine, because xUnit qualifies test names by class. Within each class the names are unique. Method bodies, Save setups, Run steps and assertions all stay exactly as they are. Helpers like LibraryTests.Detail and the Front constant are untouched, and ClearTests refers to LibraryTests.Detail by that name, which does not change.

I am also tidying the header comment of the command-driven host, which currently opens with "The start:". It should read "The player:" so it says what the file is. There is no new behaviour to pin down with a test. The check is that the suite compiles and every test still runs and passes under its new name, with the same count as before.